Solving an empty expression on a record fails instead of simply giving null. After a script fails to compile, later calls for the same record type also misbehave rather than trying again. Empty expressions should solve to null, and a failed compile should not stick.

The solve method calls CompileExpression(record) and then runs _compiledExpression.Execute(record) without checking it. For an empty expression, CompileExpression probably never builds a script, so _compiledExpression stays null and the call throws. Rather than compiling a dummy script, I want an empty expression to mean "no value": when _compiledExpression is null, the solve returns null.

The second problem is inside CompileExpression. It sets _recordType to record.GetType() before the source is even handed to the compiler. The field probably serves as the "already compiled for this type" marker. If so, a failed compile still records the type, and the next call for that type skips compiling and runs a missing or stale script. I set _recordType only after the compiled instance is assigned to _compiledExpression, so a failure leaves the marker unset and the next call compiles again. A test should check that SolveExpression(string.Empty) on a created record returns null. If practical, another should check that a call after a compile error compiles again.